The UI tests for the user–supplier relation form still drive the toolbar and F7 cell lookups through helpers kept on the relation-specific test helper class. Other relation-form tests are moving to shared helpers, and this file should do the same so every form is driven one way. The handlers for the bill dialogs opened by 新增 (xz) and 修改 (xg) should also run only once the modal bill form is actually up. The tests must still check the same outcomes: saved rows, the messages shown, audit and un-audit, and delete rules.

Today this test class presses toolbar buttons with UiRel.ClickTool and sends F7 into grid cells with UiRel.KeyInCell. It does this in PickRow, OpenBill, the query test, the add and add-without-user tests, the edit test, the 审核/反审核 test and the delete test. Other calls already go through the shared Ui class: Open, Find, Pick, ExpectDialog, Click and Messages. The two toolbar and cell helpers are the odd ones out, so they should come from Ui like the rest. The sibling relation test file is getting the same treatment.

The second point is the bill dialog. The 新增 test, the missing-user test and OpenBill each register a delegate with Ui.ExpectDialog, then click the list's tool button, which shows the bill modally. Each delegate starts with Ui.Pump(), so it clearly needs the form to be loaded and its message loop running before it touches controls. Plain delegates may run too early. Then Ui.Pump has to cover load events that have not happened yet, and a nested ExpectDialog, as in the add test where Ui.Pick("XTA-U") is queued inside, can race with the outer one. Wrapping these delegates in Ui.Posted is meant to defer the body until the modal form is live, and that is probably how Posted works; I should confirm it. I still keep the Ui.Pump() call inside, because the grid and user box may need one more pass after that. The lookup dialogs from Ui.Pick stay as they are. They are handled by ExpectDialog directly, and nothing here shows they need the same deferral.

I could have left UiRel.ClickTool in place as a thin forwarder, but then two names would do the same job, and new tests would keep reaching for the relation-specific one. Calling Ui directly is cleaner. UiRel keeps what is truly relation-specific: SelectRow, Col, Tool and PickUser. Those calls stay unchanged.

The edit test has an edge case. OpenBill already clicks xg on the list. The delegate then clicks xg again on the bill itself before changing the user and supplier. The second click moves the bill into edit state, and it must now go through Ui.ClickTool too. The bill form for this test also has to open in the state the test expects, so the form's initial BillStatus is worth a look. In the other changed file a form's default moves from browse to add, which suggests the tests rely on that starting state. Another risk is nested ExpectDialog calls inside a posted handler. The inner Pick for the user lookup, then the two Picks per PickRow, must still pair with the right dialog in order.

Besides this file, the sibling relation tests need the same swap, including their "Posted" wrapping around the view-only handler that is run through reflection on xg_Click. Also, Ui must actually provide ClickTool, KeyInCell and Posted with signatures that match these calls. That still needs a check before anything compiles.

The assertions should not change. They pin down behaviour that must survive the refactor. A two-row add gives two rows under one HMainID with the right HSupID range and HMaker "admin". Saving without a user gives exactly "金蝶用户没有选择！" and stores nothing for XTR-1. Editing saves with "单据存盘完毕!". 审核 sets HChecker to admin and 反审核 clears it. Deleting an audited bill is refused and deleting an unaudited one succeeds. The query filter on 供应商代码 returns only the matching bill.